The codebase converts between CLR strings and the native `_SQString` type through two tiny wrappers on `Module1`, `dbv` and `dbt`. Their names are cryptic, and all they do is forward to `Zaltefen.CLRConverters`. Readers of the audio notification client, the KV store, the ad controller, the connection controller and the remote device code have to look the wrappers up to learn what they do. Conversions should read as what they are at every call site, and the redundant wrappers should go away, with no change in behavior.

Right now every string crossing between managed code and `_SQString` goes through `Module1.dbv(string)` or `Module1.dbt(_SQString*)`. Each is a one-line body that returns `Zaltefen.CLRConverters.CLRStringToSQString` or `SQStringToCLRString` respectively. In the audio notification client they build the VAD device id in `SQWindowsAudioNotificationClientFindVADDeviceId` and the default device id. They also turn the stored or freshly found `_SQString*` back into a CLR string so it can be compared with the incoming `char*` device id in the added and removed handlers. The names say nothing, so every caller costs a lookup.

I'll delete both wrappers and call `CLRConverters` directly. Adding `using Zaltefen;` to each affected file keeps the calls short. I considered simply renaming the wrappers, but that leaves a redundant layer in place, and the converter names already describe the operation. Because the wrappers only forwarded, ownership and null handling stay exactly as before. Callers that release the returned `_SQString*` still do so, for example the VAD id in the added handler and the stats text. The null checks before converting, such as `client->vadDeviceId == null` and `device->name == null`, stay where they are. The KV store's `SQKVStoreGetLines` relies on a null value coming back from the converter. It probably still gets one, since the wrappers added nothing in between.

Removing the wrappers breaks every caller at compile time, so I have to update all of them. That covers the audio client, the remote device, the stats reporting, the ad controller, the KV store, the media source code and other files. The compiler will catch any I miss. A test should pin down round-trips: an ordinary string, an empty string and null. It should also confirm that the device-added and device-removed handlers still match the VAD device id the same way as before.